From .NET, pen events from the PenManager COM server cannot be received today. The interop layer exposes the methods, but there is no way to subscribe to PenConnected, PenInfo, PenDown, PenError and the other notifications the server raises. There is also no natural `new PenManager()` that yields an object offering both the methods and the events. Callers should be able to create a `PenManager`, attach ordinary .NET handlers to each event, and receive the arguments the server sends. For PenInfo these include the product name, the version strings, the Bluetooth address, vid and pid. Without this, an application cannot react to pens connecting or sending data.

Right now the interop file declares `IPenManager` with its methods, such as `internalGetPenParam` with its `out ushort pParamValue`. It also declares the creatable `PenManagerClass`, whose members are `public virtual extern` forwards to the server. For the source interface `_IPenManagerEvents` there is a block of delegates, including `_IPenManagerEvents_PenDisconnectedEventHandler`. What I don't find is any managed event surface: `PenManagerClass` has no events, and no interface carries them. So a caller can invoke methods but has no way to hear the pen notifications, which is where the real data comes through.

The runtime already has a pattern for this. An interface marked `ComEventInterfaceAttribute` names the source interface and an event provider. Adding a handler then makes the provider advise a sink on the server's connection point, and removing it unadvises. I'll add `_IPenManagerEvents_Event` with one event per source method, typed by the matching delegate. I'll give it `ComVisible(false)` and TypeLibType 16, so it stays purely a managed view. `PenManagerClass` then gets matching `public virtual extern` events, so the runtime wires them to the provider, just as the existing methods are wired to the server. The alternative is having each application implement `IConnectionPointContainer` advise and unadvise itself with a hand-written sink. That duplicates marshalling work the runtime already does, and it is easy to get wrong.

For construction I'll add a coclass interface `PenManager`. It inherits both `IPenManager` and `_IPenManagerEvents_Event` and carries `CoClassAttribute(typeof(PenManagerClass))`, so `new PenManager()` compiles to creating `PenManagerClass`. It gets `ComImport` and the GUID E5768902-0630-413A-BDD5-7392A41C5B7B. I still need to check that this matches the GUID on `IPenManager`, since the coclass interface should share the default interface's identity. Callers then hold one reference through which they both call methods and subscribe.

The delegates are the sharp edge. Each must mirror its `_IPenManagerEvents` method exactly in parameter types, order and marshalling, or the sink cannot forward the call. The PenInfo delegate is missing, so I'll add it for DispId 5. It starts with the same `penSerial` BStr, `PenType` and `ulong time` as the others, then takes six BStr strings in order: productName, reportDefinitionVersion, penSerialReal, hwVersion, swVersion and btAddress. It ends with `ushort vid` and `ushort pid`. I still need to confirm that every other delegate the event interface names exists with the right signature, from PenDecodingStatus through PenError. The decoding-status enum gets the readable name `DecodingStatusType` elsewhere, and the PenDecodingStatus delegate probably should refer to it by that name. `_IPenManagerEvents_EventProvider` must also exist and agree with these event names, and that still needs a look.

Beyond this file, I should check whether `PenManagerClass` declares `ComSourceInterfaces` for `_IPenManagerEvents`. I should also check that the source interface's DispIds line up with the delegate order. The event names in the interface and the class must match exactly: sixteen in each, the same names, the same delegate types. Otherwise the class does not implement the interface and the build fails, which at least catches it early.

A test should create the object with `new PenManager()` and assert that the result is a `PenManagerClass`. It should then subscribe and unsubscribe a handler for each of the sixteen events without an exception. Where a server or a fake is available, the test should fire PenInfo with distinct values in every slot. It should assert that each of the eleven parameters arrives in the right position, especially the six adjacent strings, where a swap would otherwise go unnoticed. A reflection check is also worthwhile. It would compare each delegate's parameter types and MarshalAs settings against the corresponding `_IPenManagerEvents` method, so a future mismatch fails in the test instead of at runtime.